The poller's communication code no longer builds against the reworked data and maintenance-job APIs that other parts of the server now use. The timetable and security-level timetable loaders, the load result type and the maintenance-job list have changed shape, and this file still uses the old forms. The file should build again with unchanged behaviour, so that timetable lookups and maintenance-job handling keep working as before.

In this file, four call sites still assume the old shapes. In the timetable loop, the result of Timetable.Load is declared as DataResult. In the object lookup, Timetable.Load and SecurityLevelTimetable.Load are called with explicit type arguments (Load<Timetable>, Load<SecurityTimetable>). HandleMaintenanceJobs assigns GetMaintenancejobs() straight to a List<PostMaintenancejob>. The loaders are probably typed per table now, so they are no longer generic, and GetMaintenancejobs probably returns a plain sequence rather than a List. What Load returns may also no longer be exactly DataResult. All four sites should break on that.

The smallest fix that keeps behaviour the same is to let the compiler infer what it can. I'll declare the load result with var and only rely on IsOk. I'll drop the explicit type arguments so the out var picks up the loader's own entity type. I'll turn the job sequence into a list with ToList(). That copy also means the foreach works on a snapshot in case the source changes while jobs are handled. Changing the local to IEnumerable would also work, but a list keeps the single enumeration explicit. What HandleMaintenanceJobs does with each job stays as it is. I still need to check the other callers of these loaders and of GetMaintenancejobs elsewhere in the project. A test should pin down that timetable and security timetable lookups by OID still return the loaded object when IsOk is true, and that every pending maintenance job is handled once.